Triggering a single trace on a receiver does not reassemble the returned trace correctly unless a measure has been started first. This applies both to the new-structure command and to the old DoTrig command. A user who fires a trigger right after connecting, with no measure ever run, gets a trace that is cut off or corrupted. The wanted outcome is that a triggered trace comes back complete and well formed no matter whether a measure ran before it.

Right now TriggerPulseNewStructure and TriggerPulseOldStructure only build and send the trigger packet. The code that reassembles the incoming trace relies on two settings: the number of data packets per trace held by _project, and _processTraceData.bytePerSample. Going by the intent here, these are probably set only when a measure starts. So if no measure has run, a triggered trace is rebuilt with stale or default values. Its frame count or sample width is then wrong, and the result is truncated or garbled.

I want the same setup to run before both trigger paths. I will put it in a private helper and call it at the top of each trigger method. It sets the packets per trace from GetNumberOfFramesPerTrace(receiver.SamplesToUse) and sets bytePerSample to _project.BitMode / 8, so it matches what a measure start presumably does. I could move the whole measure-start preparation into a shared routine, but that would probably drag in more than the trigger needs. I keep the change to the two values that reassembly reads. One thing I should still check is that computing these per receiver does not disturb a measure that is already running on another receiver. A test should trigger a trace with no prior measure and check that the frame count and byte-per-sample equal what a measure start would produce. The reassembled trace length should also match SamplesToUse.